The redundant S7 connection page does not build and cannot act as a connection page of an S7 request device. Its Test and Scan buttons name diagnostic commands that do not exist. The page should compile, plug in like its S5 counterpart, and run the redundant-connection test and bus scan.

Today S7AnaRedundantConnection hands RunDiagnose the commands DiagCommandType.s7Analyze and DiagCommandType.s7Scan from Analyze and Scan. The enum probably does not have those values, so the page does not compile. The values that fit this page are S7AnaTestConnection and S7AnaScanBus. I will point the Test path (Analyze) at S7AnaTestConnection and the Scan path at S7AnaScanBus. RunDiagnose itself stays as it is.

The page also has to serve as an iomaeh connection page, the way S5Connection does. I will make the class partial and keep the iomaeh mapping (iosk, iosl, iosm, iosn onto InitDisplay, SaveConfig, EnableConfig and SetDeviceName) in its own file. The alternative is to add the interface to this declaration, which would mix the adapter into the UI code. I still need to check that the helper wrappers the page relies on (ConnectorControl, DummyCpuNamesHolder, iomaq.SetHint, S7Operand.SetName, S7AnaRedundantIo) resolve. A test should confirm that Test sends S7AnaTestConnection, Scan sends S7AnaScanBus, and that the iomaeh calls reach the right methods.